StockTake documents are left out of generic handling that other stock and AP documents receive through shared marker interfaces. Examples are master-object lookups, project-at-header behaviour, reference resolution and unique-key checks. StockTake should declare these capabilities so it behaves consistently with its sibling documents.

Today StockTake derives from XPBaseObject and implements a set of stock-specific interfaces: ISupportDocBase, ISupportStockPosting, IStockDocBase, the serial-number interfaces, ISupportProjectHeader, IIsStockType, ISupportStockLastPrices and ISupportUserDefaultSettingStock. It does not declare IMasterObject, IMasterProject, IReferenceComplex or IUniqueKey. Code that discovers capabilities by type checks against those interfaces probably skips StockTake. StockOB already declares IMasterObject, IMasterProject and IUniqueKey, and it is being brought in line in the same pass, along with StockAssemblyOrder and Bills. So the gap in StockTake looks like an omission rather than a deliberate choice.

I will add the four interfaces to the declaration and leave the rest alone. I still need to check whether any of them carry members that StockTake must implement. For example, IMasterProject may need a project property, and IUniqueKey may need a key member. Any such member has to map onto existing properties, not new state. A test should confirm that StockTake is now picked up by the handlers that look for these interfaces, and that saving, cancelling and transferring a stock take still work.